If the player closes the updater window right when the worker is about to ask whether to install a new version, the updater hangs and never exits. Closing the window at that moment should work like it does during the download: the update is declined, nothing is installed into the game folder, and the window closes promptly.

Right now ShowConfirmDialog calls Invoke and blocks the worker until the UI thread runs ShowConfirmDialogFromSameThread and the player answers. FormClosing takes the lock, calls updateThread.Stop, sets IsClosing, then Joins the worker outside the lock. If the worker reaches Invoke after the UI thread has entered FormClosing, the UI thread sits in Join while the worker waits for that same thread to pump its Invoke. That is a deadlock. The existing comment notes the worker may wait in UpdateStatus during the Join, so that path is probably handled already, but the confirm dialog is not. I will add a ManualResetEvent, closingEvent, and set it in FormClosing inside the lock. ShowConfirmDialog will use BeginInvoke instead and WaitAny on the async handle and closingEvent. If the close wins, it returns false, which already counts as a decline. Otherwise it calls EndInvoke. I am not just checking IsClosing before Invoke, because closing can still begin after that check. Whether the queued delegate might still run after closing needs a look.

For the test, the fake server holds its response until the UI thread is busy, so the question arrives just before the window closes. The test should confirm that Run returns and the game directory stays empty. The existing stalled-download case stays as it is.